In the PipeWire capture code, the method that builds the Format object POD puts its serialized property bytes in a variable named just `b`. That makes the size calculation and the framing harder to read and check. I want a descriptive name there, and the produced bytes must not change at all.

The method writes the format properties, including the framerate choice, into a memory stream and takes the bytes with `ms.ToArray()`. It then frames them as an object POD. The header is a size equal to 8 plus the property length, followed by type 15, the value 0x40003 and id 3, and then the property bytes themselves. The comment says the size covers the 8-byte body but not the 8-byte header. With the array called `b`, the reader has to trace it back to know that `8 + b.Length` means body plus properties. Renaming it to `properties` makes the size expression match the comment directly.

This is a pure rename. I keep the framing logic, the constants and the order of writes exactly as they are, so the output stays byte-for-byte the same. The name `b` is used only in this method, so only its uses here change. A test should check that the serialized format POD matches the expected bytes, including the size field of 8 plus the property length.